The battle tests leave three behaviours loosely pinned or not pinned at all. The Esperança crest check seeds the random generator and accepts 1 or 2 HP after a lethal hit, so it depends on the seed and would accept a result that isn't exact. Nothing checks that the clock and the sector-name banner, which a battle hides, come back once the battle ends, whether the pet loses or wins. Nothing checks that a pooled shot, re-fired into the same spot, still hits. Each should be pinned exactly, so a regression fails clearly.

Today the crest check sets `Pet.vidaAtual` to 10, calls `Random.InitState(1)`, applies 50 damage and asserts the life is in the range 1 to 2. That passes for one seed and tolerates two outcomes, so it says little about the rule. The rule I want is that with `esperancaCrest` set in normal mode, a hit that would finish the pet leaves it at exactly 1. I'll apply damage equal to the current life, 10 into 10, which is the boundary case. I'll repeat it 20 times without seeding, so any chance-based path in `tomouDano` would very likely show up. If the crest is probably meant to be deterministic, that loop should always see 1.

For the end of battle, both the defeat path (pet deleted, back to the main menu) and the path that returns to `Field` should show the UI again. The signals are the first child of `TimeControler.script.transform` being active and `SectorManager.script.nameSectorCanvas` being active. I'll check both in each path with one small shared helper. On the defeat path the check goes before `Engine.Run(3)`, so it tests the state right at return and not after later timers have run. Whether the production code restores both in every exit still needs a look.

The projectile case is about the pool. After `Batalha.atira()`, I take the active shot from `poolList` and read its `ProjetilDirecao`. I place it one step short of the enemy, at enemy position minus `velocidade * direcao`, so a single `Engine.Step()` carries it onto the target. Then I assert that the shot deactivates and the enemy's `vida` drops. Running this twice on the same object covers the risky part: a shot that is disabled and re-enabled at the same spot. If contact state survives deactivation, the second hit may not register, and that is what the test should catch. Every test ends by asserting `Engine.exceptions` is empty.